The building-drag tests carry their own private copy of the frame-stepping and mouse-pointing helpers. Other world tests need the same steps: run one frame of the game with device input given at its start, and point the mouse at a map cell. Each copy can drift from the others. There should be one shared definition of what a frame of play and pointing at a cell mean, so that every world test drives the game the same way, and a fix to either step reaches all of them.

This test class defines a private Frame(Action) that calls InputSystem.Update(), then applies the given input, then runs one frame through PlayerLoopDriver.RunFrame with Start.Program.FrameSeconds. It also defines a private PointAt(Vector3Int) that takes the cell centre from worldGrid.GetCellCenterLocal, projects it through Camera.main to screen space, and triggers the Global.MousePosition action with that point. Drag and Cancel are built on these two helpers. Drag spends five frames: two pointing at the start cell, one that also presses Place, one moving to the end cell, and one releasing there. Cancel presses UI.Cancel in one frame and releases it in the next.

I want these steps shared rather than copied, so I'm deleting the local helpers and calling WorldMenuGame.Frame and WorldScene.PointAt. The frame step belongs with the class that drives the game loop, and the projection from cell to screen belongs with the scene helper. I could have left thin local wrappers that forward to them, but that keeps two names for one idea. Drag and Cancel keep the same sequence of frames and triggers. I still need to confirm that the shared versions keep the same order of input update, input and frame run, and that they project from the local cell centre just as before. The five-frame timing in Drag depends on the cursor picking up the mouse one frame after the build state takes it.

This fits a wider tidy-up: the new-game test now reads the seed from StartGame.Seed instead of the literal 4242. The existing drag and cancel tests should pass unchanged, which shows that the shared helpers behave the same as the private ones did.